On the certificate list page, the auth token read from local storage keeps its surrounding JSON quotes. Only the upload header strips them, so any other use of the token on this page probably sends a malformed value. The token should be clean wherever the page uses it.

Right now the page's initialisation reads "authToken" from _LocalStorageService with GetItemAsStringAsync and stores the raw string in _token, falling back to an empty string when the result is null. The raw string probably still carries the quotes from JSON serialisation. The upload handler adds an "Authorization" header to UploadHeader, once only, and removes those quotes inline while building "Bearer " plus the token. So only that header gets a clean value, and any other reader of _token on the page still sees the quoted form.

I will strip the quotes once, at the point of loading, after the null fallback, so _token is clean from the start. The upload handler then just adds "Bearer " and _token. Stripping at each use site would keep the same repetition I want to get rid of. Other places that read _token should still get a look, since they now receive the unquoted value. Edge cases are a missing item, which gives an empty token, and a token stored without quotes, which passes through unchanged. A test should check that a quoted stored token becomes exactly "Bearer <token>" in the header.